The batch update and batch soft-delete methods for food task categories report success based only on the last item processed. An earlier failure is hidden whenever the final item succeeds, so callers cannot trust the result. The paged name query has a similar problem: it picks a page in whatever order the database returns rows and only then sorts that page by name. Pages therefore do not follow name order across the whole result set. The batch result should reflect every item, and paging should respect name order.

Right now `UpdateAsync` and `DeleteByIdsAsync` start `result` at true and overwrite it with each `Update` call inside the loop. The value returned is whatever the last call produced, so a failed earlier row is lost. The fix is to AND each outcome into the accumulator instead of assigning it. That keeps the empty-collection behaviour, which still returns true, and changes nothing else about how each row is written. I'll also rewrite the doc comments, which currently describe the last-result-wins behaviour. I could stop at the first failure, but that would leave later rows unprocessed and change the side effects, so I'll let the loop run through every item.

In `QueryPageAsync` the paged branch calls `ToPageList` first and then applies a LINQ `OrderBy(a => a.name)` in memory. The database chooses which rows land on page N with no defined ordering, and the sort only reshuffles those rows. I'll move the ordering onto the queryable, using `OrderBy(a => a.name, OrderByType.Asc)`, before `ToPageList`, so the sort becomes part of the paged query. `count` is still filled by `ToPageList` through the ref parameter. The unpaged branch already orders in the database and stays as it is. The comment on the method needs updating too.

The same pattern repeats in the sibling services: print bill templates, feed categories, order classes and order tags. They get the same treatment with their own sort keys, and the rest probably deserve a look too. A test should check that a batch with one failing row followed by a successful one returns false. It should also check that an empty list or array returns true. Finally, it should check that for a sName filter with more rows than one page, consecutive pages come back in global name order with no overlap.